The minimum search over the distance arrays (afDistA, afDistB) near the interpolation code scans one bar too many, so it can also pick up the value at the shifted current bar. The resulting minima come out wrong. The window should span exactly nInterpolPeriods bars.

Both minimum searches, the one for nUp2 and the one after it, start j at i - nInterpolPeriods - nShiftPeriods. They run while j <= nInnerEnd, and nInnerEnd is i - nShiftPeriods. Because the bound is inclusive, the window holds nInterpolPeriods + 1 elements. So the bar at i - nShiftPeriods itself is part of the comparison. When nShiftPeriods is zero, that is the current bar i, which the look-back window is probably not meant to include. The fix is to end the scan at i - nShiftPeriods - 1, giving exactly nInterpolPeriods elements. I keep the seed values for fMinA and fMinB as they are. Turning <= into < would also work, but lowering nInnerEnd in both places keeps the two blocks identical and leaves the start index alone.

I still need to check how the rest of the loop body uses nInnerEnd and j. A test should fill afDistA and afDistB so that the smallest value sits at i - nShiftPeriods. It should then assert that this value no longer becomes the minimum, while a smaller value at i - nInterpolPeriods - nShiftPeriods still does.